The three-pane layout of this form is off. The outer split area is placed at a fixed offset and sized by hand, so it does not always fill the window cleanly. The lower-left area that holds the systems grid and the phase-translation grid does not open split evenly. The "Export STD as XML..." button hosted in the toolbar is too narrow for its caption. The layout should fill the window and resize with it, open with balanced panes, and show the button text in full.

Right now splitContainer1 is given a Location of (0, Top0) and a size of W by H - Top0, SplitterDistance is set to 220, and only then are anchors set on all four sides. splitContainer2 and splitContainer3 are docked to Fill first. splitContainer2's SplitterDistance of W / 2 is then applied while the control still has its default size. At that point the parent has not been laid out, so the value is probably clamped or behaves oddly, and the panes open lopsided. splitContainer3 gets an orientation but no SplitterDistance, so its horizontal split starts wherever the default puts it. The Btn_ExportSTDasXML button wrapped in a ToolStripControlHost has no explicit size, so it probably keeps the default button width and cuts off its caption.

The pattern I want is to give each container a realistic size first, then set SplitterDistance, then dock. That way the distance is checked against real dimensions and stays proportional once docking takes over. splitContainer1 becomes Dock Fill sized W by H, with no more manual location, Top0 offset or anchors. I need to check what Top0 was reserving room for, probably a menu or strip. If that control is docked at the top, the z-order has to let the fill container sit below it and not under it. For splitContainer2 and splitContainer3 I use H - 224 as the lower area height: the 220 top pane plus, I assume, the splitter. splitContainer3 gets W / 2 wide and splits at half that height. The button gets 180 by 23.

To verify, open the form at the default W and H and confirm that the left and right panes are roughly equal and that the two grids on the left split evenly. Then resize the window to check that everything stays filled, and confirm the export button caption is fully visible.